When a consumer of the directory scan stops iterating early, for example by breaking out of a loop or taking only the first few results, or when code downstream throws, the file listing for the current directory is never released. It should always be released, so that scans that are cut short do not leak directory handles.

Right now the iterator loops over fileEnum with a guarded MoveNext. It yields each non-null entry from BuildEntry and calls fileEnum.Dispose() only after the loop ends normally. Because this is a yield-based iterator, a caller who disposes the outer enumerator partway through, or an exception thrown during BuildEntry or in the caller between yields, means execution never reaches that Dispose. The underlying listing then stays open until finalization.

The fix is to wrap the loop in a try with a finally that disposes fileEnum. The compiler runs that finally when the outer iterator is disposed while paused at a yield. I am keeping the inner try/catch around MoveNext as it is, so listing errors still just end the loop. The dirEnum that follows probably needs the same treatment, and I still need to check it. A test should take one entry from a directory with several files, then confirm the directory can be deleted or that a counting enumerator recorded a dispose.